The Themenbrowser dock window opens empty. It should show the tree of themes read from the theme files in the configured theme directories: a root, then the subject areas the current user may read, then the groups and themes. Double-clicking a theme should load it into the map. Building this tree for display must not write the per-subject-area XML export files. A subject area that is not configured for the user must not appear in the browser at all. Today it can stay in the exported tree as an empty node.

FB2XML already has the logic I need. LadeThemen reads the theme XMLs from a directory into a ThemaCollection. Themen2XMLs builds a TreeNode tree from them: the root, the subject areas and the themes, with the read check. But both methods are private. Themen2XMLs returns nothing and always ends with FBNodesExport. lDirs, the list of theme directories read from the configuration, is private too. The add-in's AppConfig therefore cannot learn which directories to scan, and the dock window cannot reuse the tree.

I don't want to copy the tree building into the window. The rights and grouping rules would then exist twice and drift apart. Instead I make LadeThemen and lDirs internal. Themen2XMLs becomes internal and returns the root node. It gets an optional export parameter that defaults to true, so existing callers keep writing files, and the browser passes false. AppConfig stores lDirs, made absolute, next to lFbs. The window scans those directories, sets FB2XML.lFbs to the configuration's rights and asks for the tree.

Reusing the tree exposes a flaw in the read check. It reads fachbereichInfo.read, and fachbereichInfo is null when no configured subject area has that name. The member access then throws. The empty catch drops only that theme, and the removal of the subject-area node is skipped. So an unconfigured subject area lingers in the tree, with its Tag already set to the Fachbereich created for it. In a browser that means a visible node the user has no right to. I check the node's own Tag instead: the configured Fachbereich, or the newly created one. The new one grants no right, so the node goes through the normal removal path. The comments need updating to say this.

Tests should cover several cases. A readable subject area shows its themes. An unconfigured subject area and one without read rights produce no node. Calling with export false writes nothing to the export directory, and the default call still exports. Relative theme directories in the configuration resolve from the assembly location.